The timestamp input fields crash when they hold text that is not a plain number, for example after pasting letters or a mixed string. Key filtering only blocks typed characters. A field with invalid content should fall back to 0 and the control should keep working, not throw.

At this point in the timestamp value-changed handling, the box has already been trimmed and checked for being empty. The code then calls Convert.ToUInt16 on curr_tc.Text. The comment next to it assumes that key filtering only lets digits in, but pasting skips key filtering. Text such as letters or a mixed string makes the conversion throw a FormatException. Could MaxLength's three digits also produce an overflow? A three-digit number fits a ushort, so probably not, but other odd input could still get through. I will switch to UInt16.TryParse. When parsing fails, I write "0" back into the box and use 0 as the number, so the display and the internal value agree.

Setting curr_tc.Text may fire the text-changed handler again. That is probably harmless, because "0" parses cleanly on the second pass, but it still needs a look. The existing minutes and seconds clamp then runs as before on the value that was parsed or reset. A test should paste non-numeric text into m_txt_min and into another field and check that no exception is thrown, that the box shows 0, and that the number used downstream is 0.